The CP log folder path is built wrongly. It cuts the executable's location a few characters past the "TormeTo\Fensatix\" marker instead of at the web root, so logs point to a bogus RccpBackup location. The marker is also only recognised with Windows separators. The path should resolve to RccpBackup under TormeTo.

Right now `indexOfRccp` takes the position of "TormeTo\Fensatix\" in `FullProjectDir` and adds 22. That marker is only 17 characters long, so the cut lands five characters into whatever follows Fensatix\. `CPLogDir` then glues "RccpBackup\Tools\CPLog\" onto a truncated folder name. RccpBackup lives directly under the web root TormeTo\, so the offset should be 8: the length of "TormeTo\" itself. That keeps the marker search anchored on the full "TormeTo\Fensatix\" pair, which is less likely to match a stray TormeTo elsewhere in the path. I also build the search marker with `Path.DirectorySeparatorChar`, so it matches paths that do not use backslashes.

The appended "RccpBackup\Tools\CPLog\" suffix still uses backslashes, and that probably needs a look separately. If the marker is absent, IndexOf returns -1 and the cut silently falls at position 7, so that case deserves attention too. A test should check that an entry path containing "...\TormeTo\Fensatix\..." yields "...\TormeTo\RccpBackup\Tools\CPLog\".